The XY graph drawing code leaks GDI+ objects. Each time a graph or its legend graphic is drawn, the pen, the symbol fill brush and the graphics paths are left for the finalizer. When drawing a connecting line with no points, the GraphicsPath throws outside the existing try. Drawing should release its GDI resources at once and should handle an empty point set without failing.

The drawing method builds a pen, fetches a brush from pGraphProperties.SymbolFillBrush, and creates a GraphicsPath both for the drop lines and for the connecting line. None of these is disposed, so repeated repaints pile up native handles until the collector runs. DrawLegendGraphic has the same leak with its pen and symbol brush. Beyond that, in the branch where neither pxLine nor pyLine is set and p.Width is positive, gp.AddLines(Pos) runs before the try block. With an empty Pos, AddLines throws and the catch never sees it. I will move that call inside the existing try and add a comment saying why. I will declare the two paths with using. The pen and brush are used across branches and passed on to DrawSymbol, so I will call Dispose explicitly after their last use, not wrap everything in using blocks.

Disposing the brush here is correct only if SymbolFillBrush returns a new brush each time and not a shared one. The other class's DrawSymbol overload now disposes the SymbolEdgePen and SymbolFillBrush it fetches, which points to a fresh brush per call. Still, it is worth confirming in the getter. A test should draw with an empty point array and check that nothing escapes. It should also check that repeated draws do not grow the GDI handle count.